Several GUI test classes each carry their own copy of the same plumbing: hook the shell's main-window-shown event, run the test body against the window, turn any exception into a result string, exit the application, then hand the collected strings back. The Dispo forms tests keep a private helper for this, the contact forms tests write it out inline, and the person forms tests keep their own copy of the menu-item walk. The copies can drift apart. I want every test class to use one shared way of running code in the main window, with test bodies unchanged in behaviour.

The Dispo forms tests today go through a private helper, InMainWindow. It subscribes to shell.MainWindowShown, calls a Func<Form, IEnumerable<string>> with the main window, collects what it returns into a list, and on an exception adds exception.ToString() instead. In a finally block it calls shell.ExitApplication(). Only after shell.ShowMainWindow() comes back does it call Hand with the collected array. Every test in this class ends its lambda with return new[] { ... }, or, in the countdown case, with a ToArray() over the grid rows.

The contact forms tests spell out the same event hook, try/catch/finally and ShowMainWindow by hand. The person forms tests probably already run through a shared main-window helper from ProgramWindow, which they import with a using static. So the same idea exists in three forms, and a fix to one, for example how an exception is reported or when the application exits, does not reach the others. That is the whole cause. Nothing is functionally broken, but the copies invite divergence.

I am dropping InMainWindow and calling the shared WithMainWindow(shell, window => ...) instead, the same as the contact forms tests. Its body is an action on the window, not a function that returns strings, so each test now calls Hand itself at the end, with the same values in the same order it used to return. Hand evidently takes its strings as a params array. That means the countdown test can pass its ToArray() result straight through, and the multi-value tests can list their expressions as arguments. I prefer this to keeping a thin Dispo-only wrapper that adapts a returning lambda, because such a wrapper would just be a fourth variant of the plumbing.

Several edge cases need care. Hand now runs inside the window callback, before the application exits, not after ShowMainWindow returns. I need to make sure nothing after the Hand call in each lambda matters and that Hand is the last statement in every one. More importantly, the old helper turned an exception thrown in the body into a handed-back string. With Hand called from inside the body, an exception before it means Hand never runs there. I still need to confirm that WithMainWindow catches the exception, hands it back and still exits the application, so a failing UI step shows up as a readable failure and not as a hang or an empty result. The evaluation order inside each Hand call is unchanged: the save or acknowledge clicks happen before the database queries in the argument list, as they did in the array initialisers.

Alongside this, the contact forms test moves onto the shared helper while keeping its own results list. Its Items walker becomes internal so the person forms tests can import it rather than keep their own iterator. The person forms test also swaps its polling timer for the shared wait-for-dialog helper. It additionally clears the PersonCalender rows from Setting, so a saved calendar view does not carry over into the next test.

As for testing, the existing assertions in each Dispo test should pass unchanged, because the handed-back values are the same strings in the same positions. That is the real check that the refactor preserves behaviour. I would also confirm once that a deliberately failing step inside a WithMainWindow body still surfaces the exception text and that the program closes.